The main menu still reads and writes player data through the old Demolition progress class, which the project is replacing with a progress store specific to Demolition Master 3D. The shared location count now sits with the game constants, and the menu's base class changes with this work. As a result the menu no longer builds. Cups, the congratulation screen, the player name, the score gauge and the OpenFeint button must all read the same saved progress as the rest of the game. Otherwise the menu and level select will show different numbers.

MainMenu talks to PlayerProgressDemolition everywhere it needs progress. SetupCongratulation asks it whether the last level is passed and sums per-location pass counts and star counts. _SetCups loops over its LOCATION_COUNT to decide which cup material to show. Start and SetPlayerName load and store the player name through it, and Update falls back to its DEFAULT_NAME when the keyboard returns an empty string. The rule animation maps PlayerProgress.GetTotalScore() onto the gauge using its HALF_MAX_SCORE and MAX_SCORE. The OPENFEINT button calls its OpenDashboard. The game is moving to PlayerProgressDM3D, which derives from PlayerProgress and keys its data under its own prefix. The location count now lives in CONST, and LevelSelect is being moved the same way. If the menu keeps the old class it either fails to build or reads a different store than the rest of the game.

The plan is a direct rename to the new API rather than an adapter that keeps the old names alive. Keeping PlayerProgressDemolition around as a forwarding shim would leave two sources of truth for prefixes and defaults. LevelSelect is already being moved onto CONST.LOCATION_COUNT and PlayerProgressDM3D. So GetPassCount becomes GetLocationLevels, GetLocationStarCount becomes GetLocationStars, and OpenDashboard becomes OF_OpenDashboard. DEFAULT_NAME, HALF_MAX_SCORE, MAX_SCORE, GetPlayerName, SetPlayerName and IsLastLevelPass are taken from the new class. LOCATION_COUNT comes from CONST. The gauge formula itself stays the same; only the constants it reads change owner. In the new class those constants are 200000 and 600000. I still need to check they match what the gauge art expects.

Awake, OnDestroy, Start, Update, SetMusic, SetSound, ShowCongratulations and ShowCup are all declared override today. With the base class being reworked, Base3dMenu probably no longer declares these as virtual, so override would stop compiling. I'll declare them virtual in MainMenu so subclasses can still specialise them. This needs a look at Base3dMenu before I commit. If it still declares any of these, plain virtual would hide the base member rather than override it. The base's own calls into SetMusic, SetSound or the coroutines would then silently stop reaching MainMenu. I'll check every caller of these from the base or from other scripts.

The cup loop runs from 0 to CONST.LOCATION_COUNT - 1 exclusive and indexes cups[i]. If CONST.LOCATION_COUNT differs from the value the old class used, the cups array in the scene must still be long enough. ShowCup indexes cups[_SetCups()-1], so the count must stay at least 1. In the new class, GetLocationStars is probably based on a per-level star clamp of 0 to 3. The threshold of 45 in _SetCups must still mean the same thing. I'll confirm how GetLocationStars counts before relying on it. Player names saved under the old prefix will no longer be found. A returning player probably sees the default name until they set one again. That is worth flagging but not fixing here.

Other scripts that still reference PlayerProgressDemolition need the same treatment, and the whole project has to build before the old class goes. SetupCongratulation computes passLevel and passStars and then never uses them. I'm only switching their source, not changing their use.

For testing I want a fresh profile to show the default name, no cups lit and no congratulation. After passing levels, the level and star totals in LevelSelect should agree with the cup materials in the menu. The gauge should sit at the midpoint exactly at HALF_MAX_SCORE and top out at MAX_SCORE. A typed name should survive a restart, and an empty name should revert to DEFAULT_NAME. The OPENFEINT button should open the dashboard without errors.